The helper that returns the default SEFAZ schema folder has an unclear name, QdsESquemasSEFAZ, that says nothing about what it returns. Give it a name that plainly describes the schema folder, so validation callers read clearly and future maintainers can find it.

TSchemasSEFAZ.QdsESquemasSEFAZ returns Path.Combine(HttpRuntime.AppDomainAppPath, "Schemas"), which is the default folder of the SEFAZ schema files under the ASP.NET host. validarSchemaEmmiter passes that folder to the document's own validar(clienteWeb, pasta). The behaviour is fine. The problem is the name: it does not tell a reader that the method gives a folder. I'll rename it to PastaSchemasSEFAZ, which matches the "pasta" parameter it feeds and the Portuguese naming used nearby. I'm keeping the return value and signature as they are, and I'm not adding an alias for the old name, because that would leave two names for one thing.

The caller in validarSchemaEmmiter and its XML doc comment have to use the new name. There are probably other callers elsewhere, so I'll search the whole solution for QdsESquemasSEFAZ and update every reference. The compile is the real check here. A small test could assert that PastaSchemasSEFAZ() ends with "Schemas", if HttpRuntime can be set up in tests.